The NPC dash state freezes the game. When an enemy tries to dash, checks whether it may dash, or decides whether the dash is over, the call never returns unless its condition already holds. If a dash is refused for lack of KI or because the opponent can't be dash-attacked, the game hangs instead of getting a "no". The dash state should behave like a normal per-frame state. Each call checks its condition once, acts if it applies, and returns. The state should also be creatable already tied to the NPC that owns it. The same problem affects several other NPC and player states.

Right now every override in DashState is written as a loop. ExcuseState spins in an empty loop until isAtk is false and _runStateTime is past stateData.waitTime. Then it teleports the NPC to the opponent's position plus the CalDashPosition offset, refreshes facing, and wraps around forever. It plays SUPER_ATK_DASH only after a pass where vector.x beats |vector.y| and exceeds 1418, then loops again. CheckNextState busy-waits for endTime and then calls EndCurrentTask repeatedly. CanEnterState never returns false: when the opponent can't be dash-attacked or KI is below kiCost, it just spins. These methods are called from a frame-driven state machine, so any of them pinning the main thread stalls the game outright.

The fix is to make each method a single pass with guard clauses. A wait becomes an early return, so the next frame's call tries again. The "loop until the SUPER_ATK_DASH condition holds" becomes an early return before the animation call. CanEnterState returns false on either failing condition. I'm not adding a break to the loops or moving this to coroutines. The state machine already re-invokes these methods each frame, and the other states I'm fixing alongside this one, such as NormalMoveState and UltimateMoveS1State, get the same early-return shape. Keeping one pattern makes them easier to read together. I'm also giving DashState a constructor that takes the NpcControl and stores it in _parent, matching NormalMoveState. Whatever code builds these states probably needs to pass the parent in, and that still needs a look.

There are edge cases to check. Once waitTime passes, ExcuseState repositions the NPC on every call while isAtk is false. Nothing in this class sets isAtk, so I need to confirm where it gets set. Otherwise the NPC re-teleports and may replay SUPER_ATK_DASH every frame. This class also doesn't advance _runStateTime, unlike NormalMoveState, so I should make sure the base class or caller does. If it doesn't, neither waitTime nor endTime is ever reached. The time comparisons are strict, so a time exactly equal to waitTime or endTime does nothing yet, while KI exactly equal to kiCost does allow entry.

Tests should check several things. CanEnterState returns false, without hanging, when canBeDashAtk is false or KI is below kiCost, and returns true at KI equal to kiCost. CheckNextState calls EndCurrentTask only when _runStateTime is strictly above endTime. ExcuseState leaves the position untouched before waitTime or while isAtk is set. After waitTime it moves the NPC to the opponent's position plus the offset and plays SUPER_ATK_DASH only when the x offset dominates and exceeds 1418. Every call must return.